The download helper in the DAL uses names that don't say what they hold. The response stream is called `reader`, a memory stream is `mStream`, and there is a stray double semicolon. Related DAL code has the same clutter. I want these names to be clear and the noise gone, so the code reads cleanly. Behaviour, including the existing read limit and empty-result handling, must not change.

In the download helper, the result of `GetResponseStream()` is stored in a variable named `reader`, but it is a stream that gets wrapped in a `BinaryReader`. Reading `new BinaryReader(reader)` is confusing. I'll rename it `responseStream`. In `DownloadInCurrentThread` I'll rename `mStream` to `memoryStream`. I'll also drop the doubled semicolon after `webRequest.GetResponse()` in the string download path. These are pure renames. The null check still returns false, `ReadBytes(500000)` still caps the read and quietly truncates larger responses, and `ToArray()` still gives an empty array for an empty download. I'm not fixing the truncation here; that would be a separate behaviour change.

The same pass goes through the DAL files that change with this one. Temporaries that are only returned get inlined, and locals whose names misdescribe their contents get renamed, such as `existingMovieFileInfo` for the incoming movie's file and `recommendedMovie` for a library item. The magic 100 MiB threshold becomes `Utility.MinMovieFileSize`, and the literal 3 in the root-items loop becomes `LibraryItemType.RootItemsCount`. I need to check that those constants exist and hold the same values, 104,857,600 and 3. Since nothing observable changes, tests only need to confirm that existing download and import behaviour stays as it is.